The backup tool misreports and mismanages in three ways. When a database is backed up as both a .bak and a .zip, a failed .bak is reported as success if the zip works. When disk space is low and "BorrarRespaldosViejos" is set to false, the backup goes ahead anyway, and when it is true the cleanup decision is inverted. Old-backup cleanup for a database such as "nomina" also counts and deletes files of other databases whose names start with it, such as "nomina_sucursal". Results should be accurate, the space rules should hold, and only that database's own backups should be touched.

In the branch that makes both a .bak and a .zip, the second step assigns the zip result straight into vResult. Whatever the .bak step left in vResult is overwritten, so a failed .bak followed by a good zip counts as a successful backup. I will keep the zip outcome in its own local so NotifyBackupResult still reports the zip on its own terms. Then I will combine it into vResult with a logical AND, so the database only counts as backed up when both files exist. I am not changing the .bak-only or zip-only paths.

The free-space check has two faults inside the block that runs when vTotalHDDAvailableFreeSpace is at or below MinimunHDDFreeSpaceRequired. First, when the setting is present and false, the code returns true. That lets the backup run on a disk we already know is short of space. I will return the comparison against the minimum instead. Inside this block it is only true when free space equals the minimum exactly, which fits the outer test using <=. Second, when the setting is true, the code decides whether deleting is worthwhile by subtracting vReleasableSpace from free space. Deleting files adds space, so the sum is what matters. With subtraction, any releasable space made the test more likely to bail out, and the cleanup was refused exactly when it would help. I will switch it to addition. I will also fix the comment, since false no longer skips the check.

The third problem is the file selection shared by GetTotalReleasableSpace and DeleteOldFiles. Both use valDatabase + "*.bak". That is a pure prefix match, and the existing comment admits it: "Ventas" also picks up "Ventas2*.bak". With three newest files kept per call, another database's backups can be counted as releasable and then deleted. I considered filtering the results by exact name after GetFiles. But both methods already depend on the pattern alone. Tightening it to an underscore followed by fourteen single-character wildcards and ".bak" expresses the <database>_yyyyMMddHHmmss.bak form directly. It also keeps the two methods selecting the same set, which the DeleteOldFiles comment relies on. I will change both patterns identically.

Edge cases follow from this. Files for the same database that do not follow the fourteen-digit timestamp form will probably no longer be counted or deleted. I still need to confirm that the code writing into BackedUp really names files that way. A name like "nomina_sucursal_20260101120000.bak" has far more than fourteen characters after "nomina_", so it should fall outside the pattern. I also want to remember that the free-space sizes are whole GB and a -1 from an unmatched drive is treated as below the minimum. With the new false-setting return, that -1 now yields false instead of letting the backup through.

The existing test for releasable files creates names with only an eight-digit date. Those would not match the new pattern, so it has to move to full fourteen-digit timestamps. Its other-database file should become one whose name shares this database's prefix, "nomina_sucursal_...". That file should be the oldest by access time, so a prefix match would certainly pick it as releasable and delete it.

That test should pin down three things. Only two of the five nomina backups count toward releasable space, at 2048 bytes expressed in GB. After DeleteOldFiles runs, the three newest nomina files and the nomina_sucursal file remain. Separately, tests for the space check would be worthwhile. One should show a false setting with low space refuses the backup. Another should show that free plus releasable space reaching the minimum leads to deletion rather than refusal. A third should show that a failed .bak in dual mode makes the overall result false even when the zip succeeds.